The integration tests should run the site against the test Postgres database and a known admin password. At present these two overrides from the test factory may not reach the configuration the app reads, so the tests could hit the wrong database or fail to sign in as admin.

Right now the factory's ConfigureWebHost calls builder.UseSetting for Data:TorvaFenIdentity:ConnectionString and Data:AdminUser:Password. Those values become host settings. Other parts of the project are dropping usings such as Microsoft.AspNetCore.Http.Internal, which suggests a move to a newer ASP.NET Core. On that host model, app configuration sources like appsettings.json or environment variables are probably layered on top of host settings. Values with the same keys would then override the test connection string and the admin password.

I'll use ConfigureAppConfiguration with an in-memory collection holding the same two keys. That source is added last, so it should take precedence over the app's own files. This needs Microsoft.Extensions.Configuration, and I should check that System.Collections.Generic is already imported for the Dictionary. A test should confirm that the app uses the factory's Connection and that the admin can log in with AdminPassword.